The local HTTP server can fail while sending a response, for example when the browser disconnects before the JSON body is fully written. The failure should not escape the request handler. It should be logged quietly, and the connection should be cleaned up so the server keeps running reliably.

Right now the handler encodes the response string to UTF-8, sets `ContentLength64`, writes the buffer to `OutputStream`, and then closes the stream so the browser stops waiting. Any of the last three steps can throw once the client has gone away. A closed socket or a reset connection, for instance, would surface as an exception on the write or the close. Nothing catches it here, so the exception travels up out of the async handler. Depending on how the caller awaits it, that is probably either noise or an unobserved fault.

I'll wrap the length assignment, the write and the close in a try/catch. The catch logs through `Logger.Log` to `LoggingTarget.Network` at Verbose level, because a client dropping mid-response is routine. It then calls `context.Response.Abort()` to release the connection instead of leaving it half-open. I'm choosing Abort over retrying Close because the stream is already in an unknown state. Setting the content type stays outside the try. A useful test would simulate a client that disconnects during the write and check that no exception escapes the handler and that the server keeps handling later requests.